The notification window's starting countdown is a hard-coded five seconds, and a comment claims it equals the default timeout. If the default timeout ever changes, the two can silently drift apart. The starting countdown should always follow the window's default timeout. The DPI lookup should also drop its pointless zero initialization.

Right now _closeUITimeoutInMilliSeconds starts as a literal 5 * 1000, and the doc comment insists it equals the default timeout. That is exactly the kind of duplication that breaks quietly. The class probably already has OverlayWindowDefaultTimeoutInMilliSeconds, and I should confirm it is a const or static the field initializer can reference. If so, I initialize the field from it and trim the comment, since the relationship is now expressed in code and no longer needs to be asserted in prose. I am deliberately not assigning it in the constructor: the field initializer keeps the value in place for ContentRendered however the window is constructed.

While I'm in this file, the DPI block declares windowDpi = 0 and then immediately overwrites it with the reflected SystemParameters.Dpi value. I'll declare it at the point of assignment. The clamp between defaultDpi and MaxDPISupport and the scale calculation stay untouched. Behavior should be identical as long as the default constant is still five seconds. A test could check that a freshly constructed window's starting countdown matches the default timeout.